The fault-check action in this file overrides its XML write, indented-text write and import hooks under names of its own, while the sibling DASH action classes are moving to one shared set of names for the same hooks. Its output and import results should stay exactly as they are, with its overrides named consistently alongside the others.

Right now the class overrides WriteAttributes(XmlWriter), WriteIndentedAttributes(StringBuilder, int) and ImportOriginal(MlReader, string), and each one calls the base version first. The XML path writes the suspects as children of a single Ambiguity element. The text path starts each line with "\r" and indents by the given level. The import path returns true as soon as the base reports it handled the node. The sibling classes in the same namespace expose these same three hooks as CreateXMLLayout(XmlWriter), CreateXMLLayout(StringBuilder, int) and NextNodesHandler(MlReader, string). The base class probably declares those names now, so the old names here would no longer override anything.

I will rename in place and keep every body as it is, including the base call at the top. The two CreateXMLLayout overloads differ only by parameter types, so overload resolution keeps them apart. Making other classes fit these old names is not an option. The comment here that mentions ImportAmbiguities names a different member, so it stays. A test should check three things: the Ambiguity wrapper in the XML output; the 4/6-space indentation at indent 2 and no indentation at indent 0; and that the base still gets the first chance during import.